When the Revit 2019 Sigma export fails, type coding stays switched off for the rest of the session. This happens when the export throws, and also when it returns a null project with an empty message, for example because the user cancels. Type coding should be restored whenever the command ends, so that the user's Revit type coding setup is not silently changed by a cancelled or failed export.

At the start of the command, RevitUtilities.DisableTypeCoding is called because Revit 2019's TypeCoding management makes keynotes inaccessible during export. EnableTypeCoding runs only on the path that reaches Result.Succeeded. The early return of Result.Failed, taken when the export yields a null project with an empty message (the user stopped the export), skips it. So does the catch block, which goes straight to ExternalCommandExceptionHandler. The comments even state that the catch path does not re-enable type coding. That means every cancel or exception leaves type coding disabled.

A try/finally would be cleaner. For this fix I'll add an explicit EnableTypeCoding call before the early Failed return and at the top of the catch, then update both comments to match. One thing to check: if DisableTypeCoding itself throws, the catch would now call EnableTypeCoding on a state that was never disabled. That is probably harmless, but it still needs a look. A test should pin down that type coding is enabled again after a user cancel and after an exception thrown mid-export, not only after success.